The enemy scripts name their pickup locals in ways that confuse readers. In EnemyScript, Start declares a local called gameObject that shadows the component's own gameObject property, and it exists only to fetch the PowerUpManager. The loot-drop code calls both the cash and the ammo instance GameObject1. The other enemy types use gos, gos1, or medKit, and medKit even holds an ammo pickup. The drop code should use clear, consistent names across all enemy types so it reads plainly and is safe to edit. Behaviour must stay exactly as it is.

In Start, EnemyScript finds the object tagged "PowerUpsManager" and stores it in a local named gameObject, then reads its PowerUpManager. That local hides MonoBehaviour.gameObject for the rest of the method. Nothing breaks today, but anyone who later adds a line there that means "this enemy" would silently get the manager object. The GunsManager lookup on the next line already chains FindGameObjectWithTag straight into GetComponent. Writing the Manager lookup the same way removes the shadowing local and makes the two lines match. If the tag is missing, the chained call fails with a null reference just as before, so behaviour does not change.

In the drop method, the cash and ammo branches each declare their own GameObject1 in separate block scopes. This compiles, but the name says nothing about the object. I'll rename them CashDrop and AmmoDrop. I could have merged the two branches or pulled out a shared spawn helper, but I'm leaving the logic alone. The roll is Random.Range(0, 101), cash drops when the roll is above 50 and ammo when it is above 70, and both can drop together. The ammo placement stays the same: height set to 1.5, then unparented, then scale reset to one.

EnemyMissle has the same Start lookup and drop code, so it gets the same edits. EyeEnemy, LastBoss and HazmatMelee use gos, gos1 or medKit, and I'll rename those to CashDrop and AmmoDrop too. In LastBoss and HazmatMelee, the "as GameObject" cast on Instantiate is redundant and can go. No test is needed beyond checking that everything compiles and that drop rates and pickup placement are unchanged.